Many UI source files carry using directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and hides the real dependencies between UI code and game and engine code. Each file should import only what it actually uses.

This file's header imports UserInterface.Components.Interfaces, Game.Friends, Game.Platform, Game.Platform.Invitations, Game.Utils, Ixtarex.Engine.Resources, Ixtarex.Engine.Math and Ixtarex.Engine.UI.Animation.Interpolation. Nothing in the body probably still resolves a type through them, likely left over after code moved elsewhere. I want to drop them and keep only what the file still needs: Components, Controls, Managers, Game, Aspects, the Ixtarex UI namespaces, Util and the chat bridge namespaces. I'll make the same sweep across the other UI files in this cleanup rather than fixing one header alone.

The risk is extension methods and nested types. A namespace can look unused while still supplying an extension method. Where a file really does use members of a type, such as Tween or PrivateChat, I'll add a using static for it rather than keep a broad namespace import. This file seems to need none of that, but I still have to confirm it. The check is that the whole solution compiles with no new errors or ambiguities, and that behaviour stays the same.